The hint/bonus panel manager has local variables whose names are confusing or meaningless. The cross-promo analytics coroutine builds its parameter array under a name that suggests a level-start event, even though it logs "OpenNewCrossPromo". The Android check for whether an app is installed uses generic numbered names for the UnityPlayer class, the current activity, the package manager and the launch intent. This makes the code hard to read and review. The variables should get names that say what they hold, and the behaviour of both methods, including the analytics event and its parameters, must stay exactly the same.

SendAnalytics waits five seconds, then builds a four-element Parameter array holding the level name, the build index, itemID as "BonusType" and currentPromoID as "GameID", and logs it as "OpenNewCrossPromo". The array is named LevelStartParameters, which reads like a leftover from a level-start event and would mislead anyone tracing which event sends which parameters. IsAppInstalled gets UnityPlayer, then currentActivity, then the package manager, and calls getLaunchIntentForPackage with the bundle ID. It catches and logs any exception, returns false when the intent is null, and otherwise disposes the intent and returns true. Its locals are androidJavaClass, androidJavaObject, androidJavaObject2 and androidJavaObject3, so you have to trace every call to know what each one is.

The fix is a pure rename. The array becomes crossPromoParameters, matching the event it feeds. The Java objects become unityPlayer, currentActivity, packageManager and launchIntent, after the Android concepts they stand for. I am not touching control flow. That includes the using declarations, the try/catch around the lookup, the null check and the explicit Dispose on the launch intent. That intent is not in a using because it may stay null, and keeping it that way avoids any change in disposal. Every name is local to its method, so no other code depends on it and nothing else needs to change. The new names must not clash with fields on the class, and unityPlayer and currentActivity are worth checking for that.

Since nothing observable should change, a test would check that "OpenNewCrossPromo" still carries the same four parameter keys and values. It would also check that IsAppInstalled still returns true for an installed package, false for a missing one, and false when the lookup throws. The Android path probably needs a device run rather than an editor test.